In the DAL, when a scalar query throws, for example on a timeout or a bad SQL statement, the connection that was opened for it stays open. The error then escapes and leaks a connection, and repeated failures can exhaust the pool. The connection should always be closed, whether the query succeeds or fails.

Right now this method opens `con`, calls `cmd.ExecuteScalar()`, and only afterwards converts the value and closes the connection in the straight-line code at the end. If `ExecuteScalar` throws, the close never runs and the connection stays open. The same pattern probably appears in the other cost-summing method and in `RunQuery`, so I'll fix them together. I'm putting the `ExecuteScalar` call alone inside a try/finally that closes `con` when its state isn't Closed. I'm not wrapping the conversion too, because the close should happen as soon as the value is read. Conversion errors are already handled locally: `InvalidCastException` falls back to 0, and DBNull from a SUM over no rows still yields 0.

I'm not catching the exception here, so callers see the same failure as before. A test should confirm that SUM over no matching rows still returns 0, and that totals stay correct across repeated calls.